After a refresh, an audit rule can still show the condition tree of the identifier it had earlier rather than the one now stored. A copied rule also points at the original's external object. Each rule should load its own tree. New rules should start plainly as disabled.

OnRefresh clears m_ConditionTree and m_AvailableVariables but keeps m_TreeProvider. The next read therefore goes through a provider that was built for whatever ExternalObjectID the rule had before. If the refresh brings in a different stored id, the old tree comes back. I will drop the provider in OnRefresh as well, so it gets rebuilt for the stored id. The copy routine already nulls the provider and tree on the target. It still copies ExternalObjectID, though, so the copy probably reads, and may later save over, the original's tree. I will stop copying that field and leave the copy's id as it is.

The Developing enum member is only an alias of Disabled. I will remove it and have the rule editor set Disabled directly. Any other uses of Developing still need a look.

Tests should cover three things. A refresh that changes the id must return the new tree. A copy must not carry the source's ExternalObjectID. A new rule must start Disabled.